The editor component sources carry many using directives and aliases that nothing references, including leftovers from code copied out of the thumbnail holder. They add noise, hide which assemblies each file really depends on, and get in the way of trimming references. Only the imports each file actually uses should remain.

In this file the header imports MEDIA_TYPE and PROJECT_SETTING aliases plus ElromexTools.XML, StudioMessages, IntPiUI_V2, and, inside the "Copied from thumbnail holder" region, the Api.Media.Wrappers and ThumbnailUsers namespaces. None of these appear to be used any more; they probably came along with pasted code. I drop them and keep what the file still uses: the PE, PD, PA and SKU_Type aliases, ElromexTools, Api, and the PixieHelper and PixieFeatureenum aliases. The region markers stay, since the two Pixie aliases still sit inside them. Stripping directives one by one is safer than rewriting the header, because an alias that is quietly still referenced simply fails to compile.

The same cleanup runs across sibling editor files. Trimming imports there can change how a short name like ICommand resolves. Where a file needs the WPF one, I pin it with an explicit alias to System.Windows.Input.ICommand rather than keep a stale namespace import. Nothing should change at run time. The check is a clean build, plus the existing and new PixieHandler tests still passing.